The local variable names in this form's calculation code do not match what the variables hold, which makes the depreciation logic hard to check against the form. `shortYear` holds the full accounting-year string, not a short year. `yearTotal` is a length-of-year factor used in the per-year reductions. `tmpAbsValue` is simply the amount written to the result box. In a sibling form, `old1`, `old2` and `old3` do not say which fields they track. I want names that describe the accounting year, the year factor, the amount and the tracked fields. Every calculated value must stay exactly the same.

Today the form reads field 500000006 into `shortYear` in three places: the 500000006 case of `ProcessControl`, the 500000015 case, and `SumAll`. The comment in the code says this is expected to be a full "yyyymmdd-yyyymmdd" string of 17 characters. That string is the accounting year, not a shortened year, so the name points a reader the wrong way. `yearTotal` is the value from `Date.GetExactAccountYearLength`, or 1 as a fallback. It is not a total of anything. It is a factor that scales the per-year reductions: 0.3 per year in the main rule written to 500000015, and 20 per year in the first row percentage in 500000020.

In `SetLowestValue`, `tmpAbsValue` gets the main-rule value, the minimum of the main and supplementary rule values, or 0. It is then written to 500000043. No absolute value is taken anywhere, so the "Abs" in the name is simply wrong. Because the name is also temporary-sounding, a reader is invited to treat it as scratch rather than as the figure the form reports.

I'll rename these to domain terms used for this form. The accounting-year string becomes `rakenAr`, the year factor becomes `avdrarsfactor`, and the reported amount becomes `belopp`. This keeps the variables aligned with the vocabulary of the form's fields and comments, which is what someone checking the arithmetic against the paper form will think in. The duplicated year-factor computation in the two `ProcessControl` cases suggests pulling it into a helper. I'm not doing that here. This is a naming change only, and I want the expressions, conditions and call order to stay exactly as they are so the change is trivially reviewable. `SumAll` also derives the factor differently from the two cases: it calls `GetExactAccountYearLength` first and falls back to 1 only when the string is empty and not a calendar year. I leave that logic untouched too. Any question about it belongs in its own change, not hidden inside a rename.

The sibling form has the same problem in smaller form. `old1`, `old2` and `old3` snapshot `last104`, `last114` and `last013`. They are compared against fields 526000104, 526000114 and 526000013 to decide whether totals are pushed to NE (187) and NEA (188). Renaming them to `old104`, `old114` and `old013` makes that comparison self-checking: each snapshot visibly pairs with its field.

Since the variables are locals, nothing outside these methods depends on the names. The `ProcessControl` locals are declared once before the switch and reused across cases. I need to rename the declaration and every use in both cases, and the separate locals in `SumAll`, so that nothing still refers to an old name. The mixed tab and space indentation in the 500000015 case stays as is, to avoid noise.

A test should pin down that outputs are identical for the same inputs. It should cover a full 17-character year, a partial year such as half a year, an empty year string, and a string of another length, which should fall back to a factor of 1 in `ProcessControl`. For each, it should check 500000015 and 500000020. For `SetLowestValue`, it should check 500000043 with box 16 ticked and unticked, and with either rule value at zero, including that show-zero is set. In the sibling form, it should check that NE and NEA are still updated only when one of the three tracked fields changes.